Two bugs need fixing. When a receipt is saved under a different number than it was sent with, the invoice that references it is not found and keeps pointing at the old receipt number. Invoices should follow the renumbered receipt. Separately, filtering people by group returns wrong results: a person can match a group they do not belong to, and a group is not matched by its exact bracketed name. The group filter should match only people who really carry that group.

After `GuardaFacturaInterna` saves the receipt, the code reloads the stored row as `tiqDB` using the number actually used, `numeroNuevoSiFueraElCaso`. It then searches `FacturasAll` for an invoice whose `ListFactSimplCab` contains `tiqDB.Serie + "-" + tiqDB.Numero`. The invoice still holds the number the receipt was sent with, so on a renumber that search misses. The guard `numeroDevuelto != tiqDB.Numero` has the same flaw: `tiqDB` was fetched by the new number, so it will probably never differ, and the relink never happens. Both checks should compare against the original number. I capture `tiq.Numero` into `numeroEnviado` before the save, because the save call might change `tiq` and I do not want to rely on it staying as it was. I keep `tiqDB.Serie`, since the series does not change. Relinking still touches only the first entry of `ListFactSimplCab`, which the existing comment notes as a one-receipt-per-invoice assumption. I am not changing that here.

The group filter builds `LIKE '%[' + @grupo + ']%'`. In T-SQL, `[` opens a character class, so the pattern matches any single character of the group name, not the literal text `[grupo]`. Writing `[[]` escapes the opening bracket. A lone `]` outside a class is already literal, so the closing bracket needs no change. The parameter name and the empty-string fallback for a null group stay as they are.

Tests should cover a renumbered receipt (the invoice link moves to the new number), an unchanged number (nothing is rewritten), and a group filter where `GruposPersona` contains `[AB]` but not `[A]` (searching `A` must not match).